Deposit renewal needs to post the ledger group that closes a matured account into its renewal. That posting has to draw its group id from the same per-branch, per-business-day sequence that instalment ledger posting uses today. Separate numbering would let group ids collide or fall out of order within a day.

FnNextGrp in clsInstLdgrPosting builds a key from the branch and the business date as 'OprBrID|yyyy-MM-dd'. It checks FRW_tSequence for a row with Purpose 'InsGrpID' under that key, creates one on the first group of the day, and returns the next group id. It is Private and instance-bound, so only clsInstLdgrPosting's own posting code can reach it. The renewal code closes the old account and opens the new one in one ledger group, and it needs a group id from exactly this sequence.

Copying the key format and the first-of-day row creation into the renewal code would leave two places that must stay in step. Making the function Friend Shared keeps it inside the assembly and lets callers use it without an instance. It should still be checked that the body uses no instance fields. Callers elsewhere need a look. A test should confirm that instalment postings and renewal postings on the same branch and day get distinct, consecutive ids.